Some calls to the animator's layer-animation helper pass a trailing literal 0 that adds nothing at those sites. The held-item spawner likewise gets a trailing null. These leftovers clutter the character preview and person repository code and tie callers to parameters that are being dropped or given defaults. The calls should rely on the shorter form with no change in behaviour.

Right now the character window's preview setup calls SetLayerAnimation("Base", random start, 0). The random start comes from PriteVan.randNum(0, 100) / 100f. The ghost-equip path calls Item_Held.CreateHeld with a position, a rotation and an explicit null. Person_Repository's non-fade branch also passes a trailing 0 to SetLayerAnimation. I take these trailing values to be the defaults, or to feed a parameter being removed, so dropping them should leave the state name and normalized start time exactly as they are. The ghost weapon's parent is already set by hand right after spawning, to myDummyClone's parent, so losing the null changes nothing there.

I'll trim the arguments at the call sites instead of keeping an overload that still takes them. Old overloads would let stale call sites linger. Other callers of SetLayerAnimation and CreateHeld elsewhere in the project still need a check. The compiler will flag any that break if a parameter actually goes away. A test should confirm that the preview still starts "Base" at a random point and keeps UnscaledTime, and that the ghost weapon still spawns and ends up under the dummy clone's parent.